When an image description is turned into SVG, a shape's text (for example a reference length's "5 cm") is dropped, so the label never appears on the drawing. The label should be drawn next to the shape so readers can see the scale the shape stands for.

Today the shape method in ImageDescriptionXmlConverter maps shape.Type straight to a single element: a polygon, a dashed line or an empty group, each with the id "shape{index}". It never reads shape.Text, so any text attached to a shape is lost in the output. I will keep that switch as it is, store its result, and return it unchanged when there is nothing to label. That covers an empty or null Text, and also a shape with no points, because there is nowhere to anchor a label.

When there is text, I wrap the shape and a text element in a group rather than adding the text as a sibling, because the method returns one element per shape. The text sits at the shape's first point, shifted up by twice the stroke. Its font size is twelve times the stroke and it is filled yellow, so it scales with the line. The id stays on the inner shape element. A test should check that a shape with text yields a group holding the shape and the text at the expected coordinates, and that a shape without text or without points gives the bare element as before.